Enrollment view models such as ApplicationDetailsViewModel cannot be built through constructor injection today. They have no constructor that takes the services their enrollment base class needs, so the container cannot wire navigation, resources and the other dependencies. Each of these view models should be resolvable with its full set of services supplied, so the enrollment screens work with the dependency injection setup.

ApplicationDetailsViewModel derives from EnrollmentBaseViewModel, but it declares no constructor that passes the base class's dependencies along. It relies on fields like _navigationService and _resourceManager that nothing in the class sets itself. The base now takes fifteen services, from INavigationService through IProgressDialogService, including IEnrollApiHandler and IUdbManagerService. So I am adding a public constructor with that exact parameter list. It forwards everything to base and sets the two fields this class uses. The sibling enrollment view models get the same treatment, extended with their own extra services where they need them. Examples are ISelectorDialogService in EditLegalNameViewModel, and IKeyboardService and IToastService in AddEditPromoCodeViewModel.

The new parameter types need three more usings: Jalvitor.FinancialPortal.Client.Services, Jalvitor.Udb.Client.Services and Jalvitor.Udb.Mobile.Core.Interfaces.Helpers.Api. I should check that these don't make any type name ambiguous. I also still need to look at the registration code and any place that creates these view models with new. The constructor's indentation doesn't match the file-scoped namespace, which is cosmetic. A test should resolve ApplicationDetailsViewModel from the container and confirm that navigation and resource lookups work.